The cloud file version list shows each version's date by calling a method named `Id()`. Nothing in that name says it is the version's local modification time. That makes the list item hard to read and easy to misuse. I want the date column to read from a clearly named accessor, with exactly the same text on screen.

Right now the list item calls `m_cloudFileVersion.Id()` twice. It formats the result as the short date, then `Resources.CommonPhraseAt`, then the short time. According to the comment on `StoredVersion`, `Id()` holds the local modify time, but a reader of this file has no way to know that. The fix is only about naming. The same value should come back, so the date column keeps its current text and the size and encryption columns stay as they are.

`StoredVersion` now offers several wrappers around `Id()`: `GetDate()`, `A()` and the `ModificationDate` property. I'm choosing `ModificationDate` because it describes the value best, whereas `A()` says nothing. I still need to confirm that the type behind `m_cloudFileVersion` exposes that property, since it is probably a `StoredVersion` or derives from one. A test should pin the exact date-column string and check it matches what `Id()` would have produced.